Swipe recording records a touch position on nearly every frame instead of at a steady interval. The spacing between recorded points is meant to be a tenth of a second, but it behaves as if there were no gap at all. Swipe sampling should honour the intended interval.

While a touch is held, the update loop subtracts lastRecordedTouchedTime from gameTime.TotalGameTime.TotalMilliseconds. If the result is greater than recordTimeIntervals, it calls recordTouchAt. The elapsed value is in milliseconds, but recordTimeIntervals is .1f, which is a tenth of a second written in seconds. So any gap over a tenth of a millisecond passes the check. That means nearly every frame gets recorded, which is not the sampling the comment describes.

I could convert the elapsed time to seconds, for example with TotalSeconds. But lastRecordedTouchedTime is probably stored in milliseconds elsewhere, so I would rather change the constant to 100 and say "milliseconds" in its comment. That keeps the units consistent without touching the comparison.

I still need to check every other place that reads recordTimeIntervals or writes lastRecordedTouchedTime, to confirm they also assume milliseconds. A test should feed touches across frames and check that positions are recorded only once more than 100 ms has passed since the last one. Being exactly at 100 ms should not trigger a record, because the comparison is strict.